The unique-name helpers and the last-numbered-file lookup in the file utilities do not work when the code runs on a non-Windows system. They build paths with backslashes, which are not separators there, and one of them relies on a project-specific directory helper. As a result, existing directories and files are not detected and numbered names collide. These helpers should behave the same on every platform.

`UniqueDirectoryName` and `UniqueDirectoryAndFileName` check whether a candidate exists with `Directory.Exists` and `File.Exists`. They build the path with a format string that puts a literal backslash between `path` and the name. On Unix that produces a single odd file name instead of a child path, so the check always fails and `UniqueName` returns the unmodified name even when a `data` directory already exists. `GetLastNumberedFile` gets its directory through `PathUtils.GetDirectoryName`. I want the standard `Path.GetDirectoryName` there instead, since it already splits on the platform's separator. What `PathUtils` does with a forward-slash pattern still needs a look. The simplest fix is a forward slash in the format strings, because .NET accepts `/` on Windows too. `Path.Combine` would also work, but keeping the format strings changes the least.

The tests should create a `data` directory and expect `UniqueDirectoryName(dir, "data", 0, 2)` to return `data_01`. They should also cover the combined variant: there `data_0001.txt` already exists, so the answer should be `data_0002`. For `GetLastNumberedFile`, a `dir + "/log_*.txt"` pattern should pick `log_000010.txt` over `log_000009.txt`, which pins the directory split, though with equal-width zero padding it cannot tell numeric ordering from plain string ordering. Other backslash concatenations elsewhere in this file probably deserve the same check.